When a player's flashlight or lantern shines on an Antarctic monster, nothing stuns it, and the light is only treated as a detection. The monster should be stunned when the light type is one that stuns it and the monster is within the stun angle of the beam's centre. The stun should use that light type's configured duration and not repeat until the stun cooldown has passed. A light that stuns should not also count as detecting the player.

Today the Antarctic receiver only overrides Start, which just calls the base. The base MonsterPlayerLightInteractionsReceiver now implements the light-interaction interface and exposes LightInteractionCustomLogic as a virtual method. A light interaction that this custom logic does not take goes on to OnPlayerLightDetected. So the natural hook is to override LightInteractionCustomLogic and return true only when a stun actually happens. Returning true is what keeps the stunning light from also being treated as a detection. The receiver already has lightsThatStunMonster, stunAngle, stunCooldown, stunCooldownTimer, lightStunConfigs and monsterAntarctic to work with.

The checks are these. The light type must be in the lightsThatStunMonster flags. Acos of dotFlashCenter must not exceed stunAngle converted to radians. The cooldown timer must be absent or completed. ServerStunMonster must accept the matching light type's stunConfig. Only after a successful stun do I start a new Timer for stunCooldown. If ServerStunMonster refuses, I return false so the light still detects. A light type with no matching config probably needs a look. A test should show the monster stunned on the first frame, free again after its config's duration, not stunned again before the cooldown ends, and stunned again once it has.